The receive handler in SocketServer and the one in FamilyServer each copy the same stitch-and-cut logic for splitting the byte stream into whole messages. The only difference is the header length, 20 or 24 bytes. The cutting should live in one shared place so a fix applies to both servers. While doing this, queue a read's messages under one lock.

Right now the SocketServer receive callback joins clientInfo.RestData with receivedData into a new buffer. While the buffer holds at least 20 bytes and at least the dwMessageSize read from its first four bytes, it cuts one message with DataParse.ReceiveData. The cut is never shorter than the header, so it cannot spin in place. Each message goes into MessageDataList under its own lock, and whatever is left goes back into RestData. FamilyServer runs the same loop with 24. I'll move the loop into DataParse as a helper that takes the rest buffer by ref, the new bytes, and the header length, and returns the list of whole messages. I keep the behaviour as it is, including Math.Max and the leftover handling.

Each caller then takes the lock once and calls AddRange. Update probably either sees the whole read or none of it, which is fine. SetupRecieveCallback still re-arms only after queueing. Tests should check a message split across reads, several messages in one read, a short dwMessageSize, and a trailing partial header staying in rest. Separately, a hall test clicks the notice board before the notice lists arrive over HTTP, so it needs to wait for them first.